The reload HUD can only show one countdown for the whole reload. It cannot show which part of the reload the character is in. For magazine weapons, the animation runs through several steps: opening a barrel or belt cover, swapping the magazine, closing, racking, and finishing. Players want the HUD to show the current step, the time left in that step, and separate progress for the reload part and the loading part. Single-round and pump weapons should read the same way. Stages with no known timing must still show nothing rather than a wrong number.

Today `ReloadMath.Remaining` returns one number: the seconds left in the whole reload, or -1 when the stage or rates are unusable. For the magazine `Reload` stage and the closing stages it only scales the rest of the clip by `Clip / Rate`. For single-round stages it adds the remaining inserts and the `Close` time. `Fraction` gives how full the magazine is, and `Lamp` and `Place` handle colour and position. Nothing here knows where the magazine swap sits inside the clip, so the HUD cannot split one long `Reload` clip into meaningful parts.

The information exists in the clip's animation events. `ReloadFullMagazine` marks the swap. `DetachBarrel`/`DetachBeltHoldingPawl` and `AttachBarrel`/`AttachBeltHoldingPawl` bracket an open and close. The rack sounds mark chambering, and `ReloadReady` marks where chambering gives way to finishing. I want to turn these event times into contiguous spans once per clip, then sample them with normalized progress. The code already hardcodes one fraction, the 0.7457… end for `PumpGetCartridge`. I could keep adding constants like that, but magazine weapons differ too much, so I'll derive the spans from events instead. I'll also move `ReloadSample` and `ReloadMath` into their own file unchanged. This file then only holds the phase logic.

The span builder needs to be strict. It ignores events outside 0..length. Repeated names overwrite earlier ones, but rack keeps the latest time. If there is no swap event after time 0, the whole clip becomes one `Reload` span. Spans no longer than 0.0001 are skipped without moving `start`, so the spans stay contiguous from 0 and never have zero width. `ReloadReady` only splits `Chamber` from `Finish` when a rack happens after the swap and it falls strictly between the current start and the clip end. When sampling, I clamp the normalized value and return -1 for null or empty spans, a rate of 0 or less, or NaN. The last span absorbs anything past its end.

For non-magazine stages I'll build phases on top of `ReloadMath.Remaining`. Pump weapons get two phases and others get three. `BoltRackOut` counts as opening and uses only the rest of its own clip. The load phase subtracts the close time, using the same close-rate rule as `Remaining` (animator rate when pumping with racking). `Cycle` needs its own branch because `ReloadMath.Remaining` returns -1 for that stage. That is why the display uses the phase's own remaining time there and the overall remaining time elsewhere.

The display result carries four things: the remaining time, whether we're loading, a reload progress and a load progress. In the `Reload` stage, the load part starts at the first `Chamber`, `Close` or `Finish` span. If there is none, it starts at the clip end, so loading stays false. Elsewhere, everything after the load step counts as loading. Before that point, reload progress falls back to the magazine fill fraction. The HUD drawing code will probably need to build and cache the spans per clip and call into this, and that still needs a look.

Tests should pin these cases down:
- Length 4, swap at 1.5, attach at 2.5 and no rack gives Reload 0–1.5, Close 1.5–2.5 and Finish 2.5–4.
- With Clip 3, load start 2 and progress 0.5, reload progress is 0.75 and load progress is 0.
- Missing or zero-time swap events give a single span.
- Out-of-range events are ignored.
- Sampling exactly at a span boundary moves to the next span.
- Unknown stages and a zero rate give -1.